The basket browser's sanitary filter control no longer fits the size-range helper. `SanitarySizeHelper.Instance.GetSizeRanges` now takes a further argument, and the control still calls it with only the catalog objects and the size type. The control must build again, and the thickness, height and width ranges it offers must stay exactly as they are today. They are refreshed whenever the object group, series or IDM filters change, or when one dimension changes. Users should notice no difference in the ranges the filter lists.

Today the control recomputes `availableThicknessSizeRange`, `availableheightSizeRange` and `availablewidthSizeRange` in two places. All three are recomputed when `isObjectsGroupChanged`, `isSeriesChanged` or `isIDMFilterChanged` is set. Otherwise each one is recomputed alone when its own flag (`isThicknessChanged`, `isHeightChanged`, `isWidthChanged`) is set. Every call passes `GetImportingCatalogObjects(objects)` and a `SanitarySizeTypes` value. Since the helper's signature gained a third parameter, all six calls have to change together.

This control has no extra context to hand the helper, so I pass null explicitly at each call. I still need to confirm in the helper that null means "no further restriction", so that the result matches what the old two-argument form returned. It also must not throw or dereference the argument. I could instead give the parameter a default value, or add a two-argument overload, but that changes the helper for every caller. An explicit null keeps that choice visible here and leaves the helper's contract to its own callers.

The branching, the change flags and the note that the last state is stored after these checks stay untouched. I am not restructuring the repeated `GetImportingCatalogObjects(objects)` calls either, since that is separate from this fix. Other callers of `GetSizeRanges` probably need the same treatment, and the project-wide build will show them. A test should pin down two things. First, with null as the third argument, the thickness, height and width ranges for a given set of catalog objects equal those the control produced before. Second, changing only one dimension refreshes only that range.